The server does not support the global signboard yet. A player can't post a paid message that every connected client sees at once, and can't read back the board history or report a post. The server should charge the poster, refuse the post when they can't afford it, broadcast it to everyone, keep it in history, and let each user report a given post only once.

The chat tests already cover whispers between two clients, Mina and Bob, each connected to the test server. The client calls that matter are NetManager.BoardRegister, BoardHistoryRefresh and BoardReport. The server has to take the rubies ("rb" in the account's money) for a post. It also has to refuse a post the account can't pay for, and the client's error code for that is probably BCBOARD_CASH_SHORTAGE. The post goes out as a global push to every session, is stored in history, and reports are tracked per user and post so that a repeat report returns BILLBOARD_REPORT_AGAIN. I'll make the price a server constant, SignboardPrice, so the test can fund an account with exactly one post's worth. Level may also gate posting, so the test sets it to 10.

The test should fund Bob, who is the signed-in session, with exactly the price and post once. Both clients must then get exactly one global message, which checks that the broadcast is not per-sender. A second post must fail because the balance is now zero. History should hold only the first message, a first report of its sb_seq should succeed, and a second report should be rejected. Account state is changed under Server.Sync to stay consistent with the server threads.